The optional parameter on TryPressEffect in DrawingCanvasControl is named `turdletsFirst`. The name is crude and tells a reader nothing. It should describe what the option does, which is to try the effect's part handles first, so the press-handling code is easier to read and maintain.

TryPressEffect takes an optional flag that defaults to false. When it is set and the hit on the effect finds no part handle, the method returns false instead of taking the press. That leaves the caller free to treat the press another way. The selected-symbol path relies on this: it calls with sentinelOnly: false and the flag on, and then tries again with sentinelOnly: true. The behaviour is fine. Only the name `turdletsFirst` is odd, and its meaning is unclear unless you already know the code. I'm renaming it to `handlesFirst`, because "effect handles are tried before sentinels" is how the caller's own comment already puts it.

This is a rename only. The default, the condition `handle == null`, and the early return stay the same. The comment inside the method needs to use the new name too. Because the parameter is named at the call site, that caller has to change with it. I'll search the project for any other named uses. No new test is needed, since behaviour doesn't change. Existing press and drag tests should still pass once the build compiles.